In the cargo management form, two things misbehave. Pressing Delete in the responsable search lookup does not clear it, and may fail outright. When deleting a carga fails, the wait splash probably stays open over the error message. Both should behave cleanly so users can clear the field and read the error.

The sleResponsable_KeyUp handler casts its sender to LookUpEdit with `as`. The control it is wired to appears to be a SearchLookUpEdit, judging by the "sle" prefix. That is probably not a LookUpEdit subclass, so the cast yields null. The following ClosePopup call and EditValue assignment would then throw, or never clear anything. I change the cast to SearchLookUpEdit, which exposes the same ClosePopup and EditValue members. I still need to confirm the designer wires only SearchLookUpEdit controls to this handler, because any plain LookUpEdit sharing it would now hit the same null problem.

In the delete flow, SplashScreenManager.ShowForm opens the "Borrando Animals..." wait form before awaiting EliminarCarga. When that returns false, the code goes straight to XtraMessageBox.Show with the splash still up. I close the splash with CloseForm(false) right before the message box so the error is not hidden or blocked. The success path and exception paths need checking so the form is closed exactly once there too. A test should confirm that Delete clears the editor and that no splash remains when deletion fails.